Tests that drive modal file dialogs under Mono sometimes hang forever. The dialog is answered the instant it appears, while Mono is still drawing the folder's images, and both sides lock up. When the code that answers a dialog throws, the dialog stays open and the test hangs as well. Dialog tests should finish reliably and report failures rather than freezing.

Today WhenShown starts a 100 ms Timer, and on a tick that finds the dialog it stops the timer and calls use(dialog) directly. Answer gathers the dialog's controls and at once sets the path into the editable ComboBox and presses the button. On Mono the file dialog loads the folder's images on a background thread that waits on the dialog. A button press that comes before that thread finishes deadlocks both. So before touching controls, Answer should wait about 500 ms, pumping Application.DoEvents with short sleeps so the dialog's own messages keep being processed. A plain Thread.Sleep would block the UI thread that the worker needs. A fixed delay is crude, but I see no dependable signal that the image loading is done, and a person never clicks that fast.

The second problem is that an exception from use escapes inside the Tick handler. The modal show() never returns, so the test hangs instead of failing. I should catch it, save it, close the dialog so show() returns, dispose the timer, then rethrow after show(). A test should check that a throwing use fails promptly and does not hang.